Two lookups in the data access class, the EFT system indicator and the collection interface indicator for a payment method, can fail or send the wrong arguments when the class instance has already run another call. Updating a sales invoice's payment method also leaves its reader open. Each call should start from a clean parameter set, and no reader should stay open afterward.

GetEFTSystemInd and GetCollectionInterfaceInd set @PaymentMethodID and go straight to ExecuteScalar. They never clear what an earlier call on the same object left behind. If a previous call added @PaymentMethodID or other parameters, the stored procedure probably gets duplicates or unexpected arguments. I'll call ResetParameters first, as the other methods presumably do before setting inputs. It is worth checking whether ExecuteScalar clears parameters itself, but putting the reset at the start of each method keeps each call self-contained. Clearing only this one name would not be enough, because stray extras would still be sent.

In the payment method update, the reader from ExecuteStoredProc for GCUSP_UpdateSalesInvoicePaymentMethod is assigned and never disposed. It can hold the connection open. Nothing reads from it, so I'll wrap it in a using block with an empty body, which disposes it even if an exception happens. Tests should call both lookups one after the other on a single instance and confirm each returns the correct value. Another test should confirm the update leaves no open reader behind.